When a case fee is split into its disbursements, the disbursement rows carry no GL account. The admin screen's fee validation should list each disbursement with its account number, so staff can confirm which ledger account each share of a fee posts to.

Today the loop that builds CaseFeeDisbursements walks the fee's disbursement list. For each entry it sets CaseFeeID, FeeDisbursementID, the rounded share (the last entry takes the remainder in lLeft), the outstanding amount and a priority of i + 1. It never sets MasterGLID, so a new cCaseFeeDisbursement has no account until something reads it back some other way. The fee disbursement now exposes its own MasterGLID. The simplest fix is to copy lList(i).MasterGLID into each new row alongside FeeDisbursementID. Looking the account up later from the disbursement ID would be the other route, but it costs an extra read and leaves an unsaved fee showing no account.

Fee validation works on a fee that is calculated and never saved, so the case fee also has to create its disbursements right after Recalculate. That belongs in the companion cCaseFee file. The test should calculate the COST fee in ucFeeValidation and check that the first row reads COST, 001-3510 and 50.00.